The zip archive writer still uses the older member names for reading an item's attributes, opening its content stream and asking whether it has content. The rest of the deployment code is moving to clearer, descriptive names, so this file needs to follow the same renamed item API or it will drift out of step, and probably stop compiling once the old names go. Directory entries, file entries and other streamable content must still be written exactly as they are now: the same attributes, timestamps, security descriptors, size limit and compression choices.

Today the writer branches on the item's name. For "dirPath" it reads the attributes and security descriptor through GetValueTyped, encodes the descriptor and stamps a DOS date and time from the current time. For "filePath" it reads attributes, lastWriteTime, securityDescriptor and size the same way. It rejects a size above int.MaxValue with SourceFileTooLargeForZipFile, asks the package whether the entry is compressible, and writes the entry from item.OpenStream(). For anything else, it checks item.WellKnownObject.IsStreamable and writes a compressed entry with zero attributes, DateTime.UtcNow, the "D:" descriptor and a size of -1.

The need is naming, not behaviour. The neighbouring readers are switching from short names such as jsd, jsw and hci to names like SerializationBufferMaxReadSize, MaxDeflatedObjectSize and SetInfo, so this writer should use the matching item members: GetValue<T> for typed attribute reads, GetStream() for the content, and HasStream for the streamable check. I am keeping this a pure rename. Tidying the logic at the same time is tempting, for example by collapsing the two stream-writing paths, but that would mix behaviour changes into a rename.

The one spot that needs care is HasStream. It asks the item directly instead of going through WellKnownObject, so I need to confirm it answers the same question as IsStreamable for every item type. Otherwise, items that used to fall through, or used to be written, would change. Any other callers of the old item members still need a look. A test should build an archive with a directory, a file and a plain streamable item and check the entries' attributes, timestamps, descriptors and compression flags. It should also confirm that a file whose size is over int.MaxValue is still rejected.